The Facture_simple report code-behind files carry using directives that nothing uses: comptabilité modules, DevExpress XPO and LINQ namespaces, and Stimulsoft design, dialog and check namespaces. Some files still reference old PRIVIVAN namespaces. The report should compile against only the namespaces it actually needs, so its dependencies are clear and stale references stop breaking builds.

In this file the import block pulls in many namespaces the report does not use. Among them are Stimulsoft.Report.Check, Dialogs, Design and Components.Design, the comptabilité modules, EBP.Global, business-object and XPO helper namespaces, and a whole set of DevExpress.Xpo and DevExpress.Data namespaces. Each one ties the report script to an assembly it probably never touches. If any of those assemblies is missing, or one of those namespaces gets renamed, the report fails to compile for no good reason. I plan to keep System.Data.Common, Stimulsoft.Report and Components, EBP.Framework, Framework.Windows, Framework.Windows.Report and EBP.Invoicing.Module, and drop the rest.

The sibling partial files for Facture_simple get the same pruning. Some of them also move off PRIVIVAN namespaces onto EBP. One of them drops field declarations that are probably declared elsewhere, and that still needs checking so no member ends up missing or duplicated. For each import I remove, I have to confirm that no type in the file resolves through it. The check is that the report compiles and renders the same invoice output.